Map environments and map configs have their ids crossed. MapHelper writes the picked config's environment id into a map's environment slot and the team environment's id into its info slot. GameController then reads them the other way, so the wrong scene gets loaded. Environments also have no way to name the scene they are played in. Both ids should line up and each environment should name its scene.

Today MapEnvironment has only idMapEnvironment and shaderName. MapConfig also carries a field called idMapEnvironment as its own id, read from the same JSON key. MapHelper copies the config's value into map.idMapEnvironment and the environment's into map.idMapInfo. GameController reads idMapInfo as the map uid and idMapEnvironment as the visual uid. The shared name is what let the ids cross. I'll rename each class's own id to UID, so the name no longer claims a role it doesn't have. Then MapHelper can assign mapEnv.UID to idMapEnvironment and randomMapInfo.UID to idMapInfo.

MapEnvironment keeps the JSON key "idMapEnvironment", so existing environment data still parses. It also gains a prefabName field, read only when present and always written out, which GameController uses as the level name. MapConfig moves to the key "idMapInfo". Its config files probably need checking to confirm they use that key. I'll add a PATH_CONFIGS constant next to each class so the cache manager's Resources path lives with the type. A test should round-trip an environment through FromJson and ToJsonObject and keep UID and prefabName. It should also check that a generated map's two ids resolve back to the right config and environment.